Some wingman, device and aircraft kind enums no longer follow the info sheets' idByInteger order. Because the handlers index by the enum's int value, the wrong items come up where an id is used, such as the Christmas event offer and the starter pack. The enums should match the sheets again, and the equipment test should expect the new wingman ids.

WingmanHandler, DeviceHandler and AircraftHandler index by each kind's int value, so every enum has to list its members in the same order as its sheet's idByInteger. At present they don't. In WingmanKind, RyanST sits at 1 and XFY1Pogo is last, but the Christmas event's wingman is the last one (the offer shows icon 16) and the starter pack's XF5F Skyrocket is at 4. In DeviceKind, Snowball and Tornado are swapped; the Christmas device should be last at 8 and B52 at 2. In AircraftKind, BeechcraftModel17Staggerwing has to move to the end, where the Christmas aircraft (icon 24) belongs. Changing the sheets instead would break existing ids, so I reorder the enums and update the doc comments to match.

Saves key each item by name, so renumbering probably leaves stored data intact. That still needs a check.

In EquipmentTests, the wingman sort should keep the same wingmen, though XFY1Pogo now comes right after RyanST. Their ids change too: RyanST becomes 16 and XFY1Pogo becomes 1. So the expected array becomes 12, 0, 16, 1, 4, 8. The device expectation of 0, 2, 5, 7, 8 and the MartinB10 index of 2 stay the same.